When the CMS client is given a base address that has a path but no trailing slash, requests built from relative routes lose the last path segment and go to the wrong endpoint. The client should keep the full base path whether or not the configured address ends with a slash.

The constructor passes the given string straight to new Uri and assigns it to BaseAddress. Under standard relative URI resolution, a base like ".../api/cms" combined with "items" gives ".../api/items", because everything after the last "/" is treated as a file name and replaced. I could require callers to always configure a trailing slash, or change every route, but normalizing once in the constructor keeps it in one place. I append "/" only when it is missing, so an address that already ends with "/" stays the same. Routes that start with "/" still resolve from the host root, so I should check how the callers build their routes. A null address now fails at EndsWith rather than inside Uri, which is worth noting.

I also put the timeout constant, with its documentation, in this part of the partial class. If it is already defined in another part of the class, that copy has to go. Tests should check that addresses with and without the trailing slash give the same BaseAddress, that a relative route keeps the last base segment, and that a relative base address still throws UriFormatException.